The TCG section editor shows the gate A median in millimetres even when the operator has chosen imperial units. It should follow the selected distance unit, showing inches in imperial and millimetres again after switching back to metric, so it agrees with the rest of the calibration view.

In the calibration section, SetGateAMedian stores the new value and drives the intersection-gate depth and angle updates. It never touches the unit parameters of _gateAMedian, so that quantity keeps whatever unit it was created with. Switching the unit system to imperial therefore leaves GateAMedian labelled in millimetres. The depth axis, though, already follows the shown distance unit. I'll have _gateAMedian take its unit parameters from _depthAxis.Range each time the median is set: unit, increments, increment and decimal digits. That way it tracks the same unit the value is written in, and I don't need a separate unit-system subscription that could drift from the axis. I still need to check that the median is re-set whenever the unit changes, so the conversion actually happens.

The test should pin both directions. The gate starts at 4 mm and is 5 mm wide, so its median is 6.5 mm. In imperial, GateAMedian must report Inch and about 6.5 / 25.4 to four places. Back in metric it must report Millimeter again. The unit system is restored in a finally block so a failing assertion can't leak imperial into later tests.